On the central unit menu page, the counter used to step through M2000 devices always restarts at the first device after a refresh, even when another device is selected. Also, when a connection attempt fails, the app disconnects silently, so the user gets no feedback. The counter should follow the selected device, and a failed connection should show an error.

In the refresh block, after the view model copies the RSSI status and name from `_configCentrale`, it resets `comptM2000` to 0. That counter probably drives previous/next navigation over the devices. Because of the reset, the position no longer matches the selected device whenever `_configCentrale` is not the first entry. I want to set it to the index of `_configCentrale` in `_sessionBle._M2000List`. That ties the counter to the real selection instead of an assumed start. One edge case needs checking: if `_configCentrale` is not in the list, `IndexOf` returns -1. The code that consumes `comptM2000` has to tolerate that value or be guarded.

In the failure branch of the connect command, the code clears `isCommandBusy` and calls `DisconnectToDevice()`, and the user is told nothing. I'll add an `await DisplayAlert` on `Application.Current.MainPage` using `FicLangue.S_Erreur` and `S_Question17`. I still need to check that `S_Question17` is the right message. A test should confirm the counter matches the selected device's position after a refresh, and that a failed connection shows the alert once.